The dart-firing code copies the dart speed into a throwaway local just before computing the lead, so readers have to check that the lead and the launch really use the same speed. Tidy this so it is obvious, without changing firing behaviour.

Right now the firing routine gets the target position and velocity, forms r0, then copies dartSpeed into a double named sp. It passes sp to Tracking.Lead along with the 5.0 argument, and then passes dartSpeed itself to DartManager.Instance?.Launch. The two values are the same, but the alias makes the reader check that, and it hides the rule the comment states: lead is computed from the relative velocity and the dart speed. I will drop sp and pass dartSpeed straight to Tracking.Lead. I am not adding a shared helper or a new field, because one inline use does not need either.

The only edge case is the type. If dartSpeed is a float, it still widens to the same double it did through sp, so the lead result does not change. Nothing else in the method needs to change. Any test should confirm that the aim vector is the same as before for a fixed target, velocity and dartSpeed.